When a CSV line has a field wrapped in quotes that contains no separator, such as "Jones",3,4, the table reader misparses that line. Saving a table also rewrites the caller's values array with quotes added. Loading should strip the quotes and keep the row intact, and saving should leave the input array as it was.

The reader splits each line on the separator. When a piece starts with a quote, it stashes it in str and continues, expecting a later piece to close the quoted field. That only works when the quoted text itself contained a separator. A field like "Jones" opens and closes in the same piece, so it is never closed, and the following values are probably swallowed into it. Rather than reworking the whole accumulation logic, I check whether the piece also ends with a quote and has length above 1, so that a lone quote still starts accumulation. If it does, I add it trimmed of quotes and continue. A test should load a line like "Jones",3,4 and expect Jones, 3 and 4.

In the writer, values[i] is overwritten with its quoted form, which mutates the caller's array. I quote into a local value instead.